The chart rendering code is hard to follow because many of the methods it calls have names that say nothing about what they do: calls such as rbmkd, rbjsy, rbjtn, rbjto, rbrii, rblot, rbjtq and rbout appear in the XY and Smith rendering paths and are repeated across the other views. Anyone reading or debugging the render loop has to open each method to learn its job. I want these calls to carry descriptive names, consistently across every view that uses them, with rendering behaviour left exactly as it is.

The XY and Smith rendering paths lean on several methods with unclear names. In the Smith series loop, a line series is rebuilt by calling rbmkd(0.0) whenever its own flag is set, any series is hovered, or it is highlighted. Annotations that are visible and have an axis go through rbjsy. The XY render first calls rbjtn to work out the margin and size state and the axis layouts. It then runs the full axis layout through rbjto when the size changed with auto-adjust on, when auto-adjust was toggled, or when either view flag asks for it. After that it pushes the margins to the renderer with rbrii. It draws the margin border with rblot twice, once with true and once with false, draws image layers with rbjtq before and after the axis grid, and asks the map to build its tiles with rbout. Each of these names hides a fairly clear purpose.

Reading the call sites and what the methods receive, I plan these names. The series refresh becomes UpdateValue and the annotation draw becomes DrawAnnotation. The state computation becomes UpdateViewXYState and the full layout becomes LayoutViewXYAxes. The renderer's margin setter becomes SetMargins and the view's border pass becomes RenderMarginBorder. The image layer pass becomes RenderImageLayers and the map call becomes CreateTiles. I could add comments next to each call instead, but comments drift and have to be repeated at every site. A name travels with the method to every caller.

Several of these methods are shared across views, so the rename cannot stop at this file. SetMargins and RenderMarginBorder are also called by the polar, 3D pie, Smith and 3D renderers, and those call sites need the same update. While I am in those files, other opaque calls there get names too. These include the ellipse helper in MathRoutines, the fill helper on Fill, the legend icon fill, the wall sorting, the 3D clip plane setter, the pie recalculation and the series chart reference. Other call sites probably exist that I should find through the compiler rather than by hand.

One trap is that the same short name belongs to unrelated methods. rbmkd on the Smith line series takes one double, while rbmkd on a 3D pie item takes start and end angles plus width, height and depth. They do different things, so they get different names: UpdateValue for the series and RecalculatePie for the pie item. I have to rename each by its declaring type, not by text search, or I will merge two meanings under one name. I also need to check that no new name collides with an existing member or overload on the same type. If anything refers to these methods by string, that still needs a look, since a compiler-driven rename would not catch it.

I am keeping the scope to method names, apart from the series chart reference. Other fields and properties with unclear names, such as the flags on the Smith series or the layout fields on the XY view, stay as they are. Conditions, argument order and the true and false arguments to the border pass stay exactly the same. The image layer ordering before and after the grid, and the pairing of clip push and release in the Smith loop, also stay untouched. This is a naming change only, and nothing about when or what gets drawn should move.

For verification, the solution has to build cleanly, which proves every caller was found. The existing rendering tests, or a comparison of rendered output before and after for each view type, should show identical frames. That check should cover XY with and without auto-adjusted margins, a map and image layers, a Smith chart with hover and annotations, and the polar, 3D pie and 3D views. A test that hovers a Smith series and checks the other series still rebuild would confirm the refresh path survived the rename.